In multi-printer (list) mode, a receipt whose every configured printer fails is still treated as printed. The queue marks it done, so its print count goes up and its status reads as printed, even though nothing came out on paper. Staff then believe the receipt was printed and never reprint it. When no printer succeeds, the receipt should stay "未打印", the failure should be logged as unsuccessful, and the queue should go on to the next item. There should also be a test that reproduces a list-mode configuration in which every printer fails.

Inside the queue's processing loop, the item's Status is set to 1 and PrintContent(printqueue.Content) is called. Its return value is ignored, and Status then moves to 2. In list mode PrintContent loops over the configured printers and probably catches each printer's failure on its own, so a run where every printer fails never surfaces as an exception and the item is counted as printed. PrintContent appears to return how many printers succeeded. The smallest fix is to check that value where it is called: if it is 0, throw an exception ("没有打印机打印成功！") so that the same failure path single-printer errors already use runs here too. That path should write a TransLog with IsSuccess == 0 and leave the receipt unprinted. I could change PrintContent to throw itself, but it has other callers, and partial success (some printers working) should still count. I still need to confirm that the single-port path returns a nonzero value when it succeeds; otherwise this check would break normal printing. While I am in this file, the parameterless CheckPrinter() passes GAppInfo.PaperSetPath. It should pass GAppInfo.PrinterPath, since that is the printer configuration.

For the test, the fixture constructor now sets IsListPrint to "0" so that each test starts in single-port mode. The new test creates a PrinterInfoSetting whose PrintPort is under a directory that does not exist, turns list mode on, prints XS0003, and waits for a failed log whose Remark starts with "多打印机模式". Because the queue handles one item at a time, I then switch back to single-port mode with a writable PrintPort, print XS0004, and wait until its print count is 1. By that point XS0003 has definitely been processed, so I can assert its status is still "未打印" without a race.